Throughout the connectivity code, locals carry placeholder names such as tmp, tmp0, tmp1, tmpId0, tmpBool and tmpComputerStandard. Some getters store a value in a throwaway local only to return it on the next line. A reader has to trace each of these back to its assignment before the logging, the collision checks and the manufacturer-ID decisions make sense. The names should say what the values are, and the pass-through locals should go, so the logic reads directly. Nothing may change in behavior, in what gets logged, or in any public member.

In this file, the PublicVisa manufacturer getters (one checks `_publicVisaManufacturerId` against `VisaResource.AgManufacturerId`, the other checks for 0) each compute a bool into `tmpBool` and then return it. The local adds nothing. Returning the comparison directly is clearer and gives the same value. The sibling files have the same pattern in a platform getter and a 64-bit check. There, `? true : false` wrapped around a comparison is also redundant.

The record-matching loop uses `tmpComputerStandard`. It becomes true only when the discovered resource has `InterfaceType` "ASRL", or `InterfaceName` "TCPIP0" or "USB0", and that happens inside the branch where we fall back to `PublicVisaManufacturerId`. It means the resource sits on a computer-standard interface, so `onComputerStandardInterface` says that. The later condition `onComputerStandardInterface || (rsrcName == idnName)` then reads as the intended rule. I leave the `VisaResource.Parse` call alone. It still passes `agRecord.ComputerStandardInterface`, which is a separate property. The new local name sits close to that property, but the logic stays as it is.

The dump routine is the worst case. `tmp0`/`tmpId0` come from `DiscoveredResource`, and `tmp1`/`tmpId1` come from `PredictedResource`. Their only consumers are log lines: the names go to lines labelled "Main VISA Name" and "Agilent VISA Name", and the IDs go to the shared "MfgId" line in that same order. So I name them after those labels: `mainVisaName`, `mainManufacturerId`, `agilentVisaName`, `agilentManufacturerId`. Naming them after the log labels keeps the label and the value visibly paired, which is the point of the routine. Naming them after the source properties would make the link between discovered and "Main" something the reader has to remember. The defaults stay String.Empty and 0, so a record missing either resource logs exactly as before.

The other files get the same treatment. In the IVI discovery code, the missing-shared-code message is passed inline. The deserialization error local becomes `message`, and the comments about its side effects stay put. In the registry readers, a key named `subKey` or `visaDevicesKey` that is actually the root `IoRegistry` becomes `root`/`rootKey`. The "Name" property value becomes `siclName`, with its comment adjusted to match. `asMsg` becomes `failedCall`, because it records which delete routine ran. I need to update every use inside each scope, including the trailing "disposed by using statement" comment, so that nothing still refers to the old name.

I don't extract helpers or restructure any conditions, even though the duplicated INTF-subkey scans invite it. Mixing refactoring into a rename makes it harder to confirm that nothing changed. The value here depends on the change being provably behavior-neutral. Every edit is either a local rename or the inlining of a single-use local with no side effects between its assignment and the return.

For verification, the build has to succeed, which catches any missed rename. The existing tests should pass unchanged. A useful extra check is to capture the VisaRecord dump output for a mixed set of records and compare it before and after. That set should include a record with no DiscoveredResource, one with no PredictedResource, and an ASRL, TCPIP0 or USB0 resource where VISA reports a different vendor. Matching output and matching found records confirm the renamed collision flag still gates the same cases.